The projected print option detail classes, such as the custom text option, talk to several native interfaces. They need a cheap way to reach each one that is created only on first use, cached, and shared across threads. It matters because these classes are created often. Querying every interface up front costs time and references that most callers never use. A careless lazy path can also hand out different references to threads racing on first access. The fast path for reading a property such as WarningText should stay small.

The class forwards its members to static helper types, for example IPrintCustomTextOptionDetails2Methods.WarningText, passing a per-interface object reference such as _objRef_Windows_Graphics_Printing_OptionDetails_IPrintCustomTextOptionDetails2. Those accessors need a backing field for each interface: IPrintCustomOptionDetails, IPrintCustomTextOptionDetails and IPrintCustomTextOptionDetails2. They also need a slow path that fills the field from NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. I want the getter to read the field and fall back to a separate creation method only when it is null. I still need to check that the fields are declared and that the accessors really take that shape.

I put the creation in its own private method marked NoInlining so the cold code stays out of the accessor, which keeps the hot getter tiny. I use Interlocked.CompareExchange against null rather than a lock or a Lazy wrapper, because those add allocation and locking to every instance. With the compare-exchange, two threads may both call As on first access. Only one result gets stored, and both return the stored field, so callers always share one reference. The losing reference is just dropped; how it gets released probably deserves a look. If As throws because the object lacks the interface, the field stays null and a later access tries again.

The same helper shape goes into the sibling classes: toggle and item-list options, connection cost, store license, and map types. Each should use that class's own field names. Tests should pin down three things: repeated access returns the same reference; concurrent first access produces a single stored instance; and using one interface does not query the others.